The alarm-level glyph logic casts the raw status to a 16-bit value before each bit test. This hides the real width of the status word and may silently drop high bits. Bit checks should work on the status value at its actual type, with no narrowing casts.

Right now, when alarmActiveInst is true, each branch tests bits 13, 12, 11 and 10 of statusRaw after casting it to ushort. That picks HighHigh, High, Low or LowLow, and falls back to Red. The repeated cast looks like a workaround for an IsBitSet extension that only accepts ushort. It narrows the value on every call, so any meaningful bit above 15 would be lost and the type of statusRaw is obscured. I want to call statusRaw.IsBitSet directly and keep the existing bit order and priority.

For that to compile, IsBitSet probably needs an overload or generalisation that matches statusRaw's declared type. That change lives in other files, and every other ushort caller still needs to be checked. Bits 10 through 13 fit inside 16 bits, so the chosen glyphs should not change. A test should pin each bit to its glyph, cover the HighHigh-over-High priority when both are set, and check that Red is returned when none of those bits are set.